The leaderboard score reported at the end of a game is built from the wrong tally, so it does not reflect the points the player earned over the whole game. It should rank players by their game points first, with unused throwing time only breaking ties.

When a game ends, the code clamps `time_taken` to `150 - time_taken` within 0 to 150. It then builds `online_score` as `red_score * 1000000` plus that time times 10000, and reports it to the cross or shuffleboard leaderboard. `red_score` is probably the tally for a single round rather than the whole game. That makes the dominant term wrong even though the time tie-break works. `red_match_score` holds the game's points, so I switch the multiplier to it. The weighting, the clamp and the `shuffleboard` branch stay as they are, and I reword the comment and example to match.

The existing tests only check which board gets the report, so they would not notice the wrong value. I want them to assert the exact pair. For the cross win with 15 points and no time used, that is 15·1000000 + 150·10000. For the shuffleboard game with no points, it is just 150·10000.